In the post box, pet and costume mail slots show up, but tapping "get" on them does nothing, so players can't claim those rewards. The same should work for them as for other mail kinds. Also, the remaining-time text on every mail slot is off by the player's timezone offset. It should show the true time left until expiry, wherever the player is.

In the slot setup, the switch on `_info._Type` sends `Shop_RandomBox_Pet` and `Costume` to the same empty branch as `Custom`. The comment above it admits this: none of them set a `_getAction`, so the get button is dead for them. Other kinds call setters such as `SetRune()`, which probably fill in the icon and assign the get action. I'll give pet and costume their own setters, `SetPetInfo()` and `SetCostumeInfo()`, following that pattern, and leave `Custom` as it is. The comment then shrinks to cover custom mail only. I still need to check what those setters must do, namely the display data plus the `_getAction` that claims the item, against how the other setters are built.

`SetRemainTime` turns `_LimitTime` into a date by adding Unix seconds to the 1970 epoch. That gives a UTC instant, but it is then compared with `DateTime.Now`, which is local time, so the remaining time shifts by the device's UTC offset. Comparing with `DateTime.UtcNow` fixes this without touching the day, hour and minute formatting. A test should fix a `_LimitTime` a known span ahead and check that the same days, hours or minutes text appears under different device timezones. It should also check that a pet or costume slot gets a non-null get action.